The code that turns CMS Gateway events into readable details does not compile. Its switch over event types refers to the event-type set by a name that probably no longer exists under that spelling. Many of its placeholder fills also call a plain-text formatter that the class does not have. Because of this, no notification text can be built for completed jobs, deliveries, failed imports, received orders and the other gateway events. The wanted outcome is that this code builds and produces each message as its resource string expects. Names, counts and connections should stay bold, and job lists and error descriptions should appear as ordinary text.

GetDetails switches on the byte eventInfo.EventType and compares it with cast members such as CGEventType.JobsBecameCompleted, CGEventType.DeliveryFailed and CGEventType.ContentImportFailed. Each case looks up a resource string through RentaZoResourceManager.Instance.GetTrickyString. It then builds a list of inline fills, placing each fill at the index its placeholder uses. Some slots are deliberately null, such as the site-link slot. The fills come from two helpers. bold wraps the text in a Bold around a Run. The code also calls normal for job lists, error descriptions and similar text, but no helper by that name exists in the class.

That leaves two reasons the file does not build. The first is the type name in the case labels. I expect the event-type definition to be spelled CGEventTypes, but I still need to check that its members match every label used here: JobsBecameCompleted, JobsReadyForDelivery, JobDelivered, DeliveryFailed, OrderReceived, NewJobsWaiting, ProjectCreated, ContentImported, ProjectCreationFailed and ContentImportFailed. I also need to check that each member still casts to byte. The second reason is the missing plain-text helper that so many cases rely on.

For the labels, I will rename the reference in each case and keep the (byte) casts. The switch works on a byte, so the comparisons stay as they are. I could instead add an alias or a second type under the old name. That would leave two names for one set of values and invite drift, so I will use the existing name.

For the helper, I will add a private static normal(string) next to bold, with the same return type, IEnumerable<Inline>. It returns a one-element Inline array holding a bare Run. Matching bold's shape means the parameter lists stay uniform, and whatever consumes them can treat each slot the same way. Inlining new Run(...) at every call site would also work. It would clutter the list initializers, though, and it would break the bold/normal pairing that makes each slot's styling easy to read. A short doc comment should state that it is the plain counterpart of bold.

I am not changing what each case puts into its list. The order of placeholders and the null slots stay exactly as they are, and so do the deferred failure-text lookup in ProjectCreationFailed and the 'as' casts to the detail types. One thing to look at is what normal does when its text is null, for example a null ErrorDescription. I should confirm how the rendering side handles a Run built from null.

A test should fix a few things. Each event type byte should reach its own resource key. Every slot that uses normal should yield a single Run that is not wrapped in Bold, while the bold slots keep their Bold. The null slots should stay null at their indexes, so placeholders line up with their fills. The case for an event like NewJobsWaiting is a useful check. Its first fill is the bold job count, and a later fill is the plain, line-separated list of jobs in the form "name (source - target)".